Several test fixtures each carry their own private copy of the same helpers for building inactive level objects, clicking UI objects and pointing the mouse. The copies drift apart and clutter the tests. Each helper should be defined once and shared by every test class.

This test class defines a private static `Thing<T>` that builds a `GameObject`, deactivates it, parents it under `parent ?? Game.CurrentRoom.transform` without keeping world position, sets its position and adds the component. Another fixture has a byte-for-byte copy of it. Two more fixtures each carry their own `Click` and `Point`, and those pass a literal "CursorClick" to `Press`. I am moving `Thing`, `Click` and `Point` into the shared test base as protected statics. `Click` there will use `GameInput.CursorClick` instead of the string. I am also adding a `Log` helper to that base that captures console output.

In this file I just delete the private `Thing`. Calls then resolve to the inherited one, which has the same signature and default parent, so call sites stay as they are. That holds only if this class derives from that base, so I still need to confirm the inheritance. Removing `Click`/`Point` elsewhere may leave the Rewired UI using directives there unused. Existing tests that use `Thing` should still pass unchanged: objects start inactive and are parented to the current room.